The menu setup code uses names that say the wrong thing. Fixed pixel offsets, a message ID and a formatting width are written as constants from unrelated subsystems, such as an NPC health counter, a camera height, a death delay and a controls trigger. They have the right numbers but mean something else. A local in GuardLaugh is called a song when it holds an animation name. A helper called Sqrti actually squares its input. The level cap is a bare 6, and one comment gets the screen-width maths wrong. Make the code say what it does, with no change in behaviour.

The menu builder works, but several of its numbers are expressed through constants that belong elsewhere. The store menu is raised by cstNPCShowHealthCounter. The pause menu and the turn-control window are lifted by cstCameraHoldHeight. The downgrade store title and its menu item fetch message cstShowControlsTriggerH. Every price line passes cstDeathLinger as the third argument to GetMsg. These borrowed names are a trap. If anyone retunes NPC health display, camera hold or death timing, the store layout and menu text shift with it for no reason. Readers are also misled about intent.

I will write the literal values where they are used: 150 for the store Y offset, 160 for the pause and turn-control offset, 57 for the downgrade message and 60 for the price argument. These are only right if they equal what the borrowed constants hold today, so I need to check each definition before swapping. A named layout constant for each would be nicer. But each value is used in only one to six spots, and a literal with an accurate comment is clearer than a new constant whose name I would have to guess. The level cap goes the other way. The bare 6 in the choose-level menu really is the number of levels, so cstNumberOfLevels is the honest name there. I still have to confirm it is 6 so the "6 or less" comment and the loop bound stay true.

The renames are simple. In GuardLaugh, strSong holds strNextAnimation, so it becomes strAnimation. The guard logic does not change: the index has to be above 1 and below lstTheatrePuppets.Count, and an empty name falls back to "Zombie01StandGuardLLaugh". Sqrti returns lngValue * lngValue, which is a square and not a root, so it becomes Square. It is private, but this class may be split across partial files, so every caller in the class needs renaming. The compiler will catch any I miss. The note about silent int overflow stays, because the body is unchanged.

One comment is wrong. lngMenuPosX is lngDisplayCenterX * cstMenuPosPercent / 50, and the centre is half the width. That makes the value a percentage of the full screen width, not of half of it. The worked example, 640 * 25 / 50 = 320, already fits the full-width reading. The store-menu comment gets the same correction, and it now names the 150 offset directly. "Half-degrees" becomes "halved degrees" so it reads as the value divided by two, which is what lngTurnDegrees / 2 stores.

The files around this one have the same kind of problem and should be fixed in the same pass. The store greeting's facial-expression length and message-bubble argument also use borrowed constants. The info panel steps X by cstZombie01MoveSideSpeed. Camera moves in the cut-scene builder start at an offset named cstDisplayCtrlButtonsX. Names such as lngLngMark and lngTemp21 should become something readable. Casts on list elements that are already typed can go. There is also a stray blnRet = true in the store-entry branch. Before I remove it, I need to confirm it has no effect on the return value. If it does, removing it is a behaviour change and needs separate thought.

Nothing should change at runtime, so tests should pin down the current output. Menu positions for pause, turn control and the store should be the same pixel values as now. The choose-level menu should still list at most six levels after the tutorial and should still cap lngMaxLevel itself. The downgrade entry should still show message 57. Price strings should format as before. GuardLaugh should still return the default for indexes 0, 1 and anything at or past the end, and for an empty animation name. Square(7) should give 49.